The Lobby Safety "access denied" sentence is typed out by hand in many places: this file's clone-incident handlers, the command result path, the window gate, the QoL menu copy/open actions, and the identity evidence lookups. Any wording change means hunting down every copy, and the copies can drift apart, so a player could see different text depending on which entry point refused them. I want one shared denial message that every Lobby Safety gate uses. The text players see should stay exactly as it is today, and each gate should still refuse without showing any player or incident details.

In this file, each clone-incident entry point first calls Plugin.CanUseLobbySafety. One keeps the privileged flag in privilegedAuthority and the others discard it in ignoredPrivilegedMode. When the call fails, each one sets its message out-parameter to a hard-coded literal and returns false. The literal reads "Lobby Safety is available only to the current host or a Helper assigned by that host. No player or incident details were shown." It appears six times here. It also appears in the command result for the non-waiting denial state, the window label, three QoL menu methods (where it is split across a concatenation) and two identity-evidence methods. Nothing ties these copies together.

I'll put the string on SteamIdModerationController as LobbySafetyDeniedMessage. That controller already holds shared Lobby Safety values like SteamIdTruthKey, so the moderation code has one place to read such things. I could instead add a small helper method on Plugin that does both the check and the message. I'm not doing that because the gates differ. Some need the privileged flag, some return an empty evidence array with an error, and one decides between the HelperWaitingForHost detail and the generic text. Swapping in just the message keeps each gate's control flow exactly as it is. It also leaves the HelperWaitingForHost branch with its own wording.

The constant must equal the existing text byte for byte, including the one space where the concatenated copy joined its two halves. Otherwise the QoL menu output changes without anyone noticing. After editing, I'll search the project for any remaining copy of the literal. Tests should check two things: that every denied path returns exactly the shared message, and that the constant's value matches the current wording, so user-visible text cannot change by accident.